In frm10AspMat, the A and VTS viscosity–temperature coefficients fitted from the test data come out swapped. The intercept of the regression is stored as VTS and the slope as A. Every value shown or saved from these fields is therefore wrong. The intercept should go to A and the slope to VTS, the same in every place that does this fit.

The handler calls Regression(d_logtrwmcbt, d_llogetawmcbt) and stores element 0 in d_wmcbtvts and element 1 in d_wmcbta. The comment above it repeats that mapping. In the usual form, log log eta = A + VTS·log TR, A is the intercept and VTS is the slope. Regression probably returns the intercept first, which fits the fixed comments elsewhere. If so, the two assignments are crossed. I'll confirm the return order in Regression before relying on it. The fix is to swap the indices and rewrite the comment. Reordering Regression's output instead would risk breaking other callers.

The same swapped read happens in at least two other spots: d_vmatdtcbtcolmon and aTemp feeding d_cbtvts and d_cbta. Those need the same fix, and I'll search for any other Regression callers. The fit still runs on incomplete or zeroed rows, and this fix leaves that as it is. A test should fit points on a known line and check that A equals the intercept and VTS the slope.